Under Mono, when the line code adds a row to the document or relation lists, the grid does not move to the new row the way the .NET grid does. Writes through CurrentCell then land on the wrong line. This form patches it with its own handlers. The grids themselves should follow a newly added row, so this form and any other form built the same way behave correctly without per-form wiring.

Right now the form's setup hooks ListChanged on both BSdocumento and BSrelacion. On ItemAdded it calls SeguirLineaNueva with the new index. That helper only acts when the index is below grid.Rows.Count and the current cell is null or on a different row. It then makes the first visible column's cell on that row current. The workaround works, but it lives in one form and is tied to the binding sources. Any other form that does AddNew and then writes through CurrentCell would need the same lambdas copied in. I'd rather put the behaviour in a DataGridView subclass, DataGridViewEnlazado, that follows its own bound list. The designer then builds DGDocumento and DGRelacion from it, and the form drops the handlers and the helper.

The subclass has to keep the guards the helper had. It must skip an index that has no row yet and pick the first visible column, not column zero. It must also leave the current cell alone when it already sits on the new row, so that on .NET, where the grid already moves, nothing is moved twice or re-entered. A test should pin down three things. After AddNew on each binding source, CurrentCell.RowIndex equals the new index. A value written through CurrentCell ends up in the new item. A grid whose leading columns are hidden still gets a visible cell.